Two save/continue bugs need fixing. If you save before making any choice and later continue, the game does not replay the opening dream at the scene's starting time. And after continuing, the tint in use before the reload is lost: the next save writes a different colour.

Right now, after FlipDream at startup, the current and next setting, time and date probably stay unset until the first choice. A save made that early therefore stores nothing useful, and continuing from it does not land in the dream with the scene's clock. My fix is to seed sCurrentSetting and sNextSetting with "Dream" at startup, before CheckLoad, and to take both time fields from txtTime.text and both date fields from txtDate.text. That way the opening is a state that can be saved. The other option is to special-case an empty save on load, but that spreads the fix around. Seeding makes the save path correct from the start.

The tint bug is on the load side. Only sCurrentColor gets set from data.sColor, so sNextColor probably keeps a stale value, and the next choice saves that instead. I assign both from data.sColor.

The tests should cover two paths. First: save before any choice, continue, then expect "A voice hums somewhere far away." and "7:30 am" after advancing. Second: continue, make a choice, save, then expect "Pink" along with "12:30 pm".